Each report filter model declares its own Initialize(ApiContext, IMapper) with the same signature, but only by convention. Nothing ties them to the shared base, so callers cannot initialise any filter model uniformly through the base type. Unused CMDB DTO imports also linger here.

This Person report filter model has an empty public async Initialize. Its doc comment says it exists only to match the other filter models. Because it is a plain method, a call through a base-class reference would not reach it. The fix is for the shared filter base to declare Initialize as overridable, which is probably done in another file and still needs checking. Every model then marks its version override: this one, the Agent, CMDB, Issue and the other Person filters. Leaving out override would hide the base member and draw a warning, and calls through the base would skip the model's own logic, such as the Agent filter setting OrderBy. I prefer this to a separate interface because the models already share a base constructor.

The body stays empty. The using lines for the Locations, LocationStructure and AccessStructure DTO namespaces look unused, but the build has to confirm that. A test should call Initialize through the base type and check that each model's own version runs, for example that the Agent filter's OrderBy gets set. For this model, that call should finish and change nothing.